The dialog control's generated init script breaks in two cases. When Title is left unset, rendering fails instead of producing a dialog. When a button's Name contains a single quote, for example "Don't save", the emitted script has a broken string literal. A missing title should give an empty title. Button names with apostrophes should render correctly, the same way titles with apostrophes already do, so page authors don't have to pre-sanitize these values.

The init block is built by formatting Title, Width, Height, the buttons string, Resizable and Modal into a script object literal. Title is passed through Replace("'", "\\'") before it goes into the single-quoted title field. A null Title throws on that call, which is why the comment says Title must be non-null. The buttons array is built separately, and there button.Name goes straight into a single-quoted text field with no escaping at all. So a quote in a name ends the string early and the script is invalid.

For Title, I'll coalesce to String.Empty before the Replace, so null gives title: '' and the comment can describe that instead of the non-null requirement. For button names I'll apply the same coalesce-and-escape pattern so both fields behave the same way. I'm deliberately not touching Handler, which the comment says is inserted as raw script on purpose. CustomId is also left unchanged; it probably holds identifier-like values, though that may deserve a separate look. Escaping only the single quote matches what Title already does. Backslashes and newlines stay unescaped in both fields, and I'm keeping that scope consistent rather than widening it in only one place.

Tests should check three things. A null Title renders title: '' without throwing. A Title with an apostrophe still comes out escaped. A visible button named with an apostrophe produces text with the quote escaped. Invisible buttons should still be skipped, and a button with a null Name should give text: ''.